Every payment flow repeats the same try/catch around printing the optional second receipt copy, each with the same Greek error message. The goal is one shared place for this behaviour, so all providers handle a failed second-copy print the same way and stay in step.

Right now, in the Ticket365 flow and in about eight others (Funanga, ParkDralalor, ParkPal, IxrorelCash, StoiximanCash, Cash2Code, Viva, ACS), the second copy is printed by calling IxveliaRetail_Application.Receipt_PreviewOrPrint inside a local try/catch. Any exception goes to MessageBoxEx.ShowAndLogError with "Πρόβλημα κατά την εκτύπωση της δεύτερης απόδειξης." The payment has already gone through, so swallowing the error after logging and showing it is correct. But copying that block into every flow invites drift: a changed message or a missed catch in one provider.

I'll add Receipt_PreviewOrPrint_SecondCopy on IxveliaRetail_Application. It wraps the print in that same catch and message, and each second-copy call site passes its receipt to it. The first-receipt path keeps calling Receipt_PreviewOrPrint, since it has its own retry and error handling. Setting SecondReceipt = true stays at each caller. The call sites in files not open yet still need a check. A test should show that an exception from the print is logged and shown with that message and does not propagate.